The response-mode descriptor lookups in PatientInformationService return the wrong data. When you ask for a chart's response-mode descriptors, you get the neonatal eye-care rows of whichever patient has the same number. The editable single-row lookup and the table lookup should both return the chart's own response-mode descriptor rows. If no row exists, the editable lookup should give back a blank row of the right shape.

Right now GetEditableRefModeDescriptors and GetRefModeDescriptors both query TableStringDeclarations.PT_NEO_EYECARE and filter on PTID. That is the neonatal eye-care table, keyed by patient, so it has nothing to do with response-mode descriptors. The methods take a chart id but call it ptid, so they filter the wrong table on the wrong key. Whenever a patient id happens to equal the chart id, the caller silently gets eye-care data. The fix is to query PR_RESPONSEMODE_DESCR on PRID and rename the parameter to prid so the name says what it is. The editable method's fallback, which builds an EmptyRow, has to point at the same table, or a chart with no row would get a blank eye-care row with the wrong columns. I'll also update the "no patient found" comment.

The null handling stays the same. The editable variant skips the query on null and returns the empty row. The table variant still dereferences prid.Value, just as it did before. Callers already pass a chart id, probably, but that is worth a check.

The test should seed one PR_RESPONSEMODE_DESCR row and one PT_NEO_EYECARE row that share the same number, then assert that both methods return only the response-mode row.